The skill pack list assumes exactly six pooled item rows when it decides whether to enable wrap scrolling and which rows to show. If the number of pooled rows changes, rows go missing or indexing breaks. The list should follow the actual pooled row count.

Right now the refresh code compares MaxItemLine against a literal 6 to decide whether to enable myWrap. It then loops over six entries of items, either seeding them with SetItemData or laying them out at -myWrap.itemSize * i and hiding those at or past MaxItemLine. That is only correct if the pool holds exactly six rows. With a larger pool, the extra rows are never placed or filled. With a smaller one, items[i] goes out of range. Wrap also switches on at the wrong threshold.

I'll tie the threshold and both loop bounds to MaxItemNum, which is probably the configured pool size, rather than to items.Length. That keeps one source of truth for how many rows the wrap content manages. I still need to check that MaxItemNum never exceeds the length of items. The nearby comment still says "six", so it probably wants rewording. A test should vary the pool size and check activation and positions both when MaxItemLine is at or below the pool size and when it is above it.